The enemy animation component is hard to read in a few places. In Awake a local variable named gameObject shadows the component's own gameObject property, which makes it easy to misread which object the hash and clock lookups target. Rotation and angle helpers use meaningless names like num and lhs, and degree-to-radian conversions are written as a hand-rolled (float)Math.PI / 180f expression. I'd like this cleaned up so the intent is obvious at a glance, with behaviour left unchanged: same lookups, same clamped rotation, same signed angle in radians.

Right now Awake finds the object tagged "CentralSystems" and stores it in a local called gameObject, then pulls HashIDs and PPClock off it. The name shadows MonoBehaviour's inherited gameObject, so anyone reading later calls in Awake has to check which one is meant. I'll rename the local to centralSystems. The dead-zone conversion multiplies by (float)Math.PI / 180f, and FindAngle does the same at its end, while the comment says the dead zone is in degrees and FindAngle returns radians. Mathf.Deg2Rad says exactly that and keeps everything in Unity's float math. The two forms should produce essentially the same float factor, but it's worth a quick check since the dead zone comparison is threshold-sensitive.

In the rotation path, the clamped value passed to RotateAround is called num. RotateAround takes an angle in degrees, so degrees is the honest name, and the ±0.6 clamp stays as it is. In FindAngle, num becomes angle and lhs becomes cross, which reflects that the sign comes from the cross product dotted with upVector. The return statement currently does a compound assignment inside the return (num *= ...). That's legal but odd. Returning angle * Mathf.Deg2Rad gives the same value without mutating a local that is about to go out of scope.

Nothing outside this file should need to change, since these are all locals and the method signatures stay the same. After the edits I should check whether System is still needed for anything else in the file before dropping the using directive. A test should pin down FindAngle: perpendicular vectors about up give +π/2 or −π/2 depending on order, and the early zero return still fires for its existing condition. It should also check that m_deadZoneAdjusted for 5 degrees stays around 0.087.